The Record class nested in the Pelretec.Excel code spells its private backing field for the Matched property as m_bMacthed. The misspelling makes the field harder to search for and read. It should be spelled correctly, and behaviour must not change.

Record holds an XPath string, its layer count, a list of values and a boolean flag that the public Matched property gets and sets. The flag is spelled m_bMacthed in its declaration, in the constructor where it starts as false, and in the property accessors. Those are all the uses I know of. The field is private, so nothing outside Record should touch it. I still need to search the project for the old spelling in case anything reaches it by reflection or mentions it in comments.

I am renaming only the field to m_bMatched and leaving Matched alone. That property is the public surface, and changing it would break callers. This fits the same kind of tidy-up happening elsewhere, where a misspelled "explaned" nodes list and its helper method become "expanded". No test needs new behaviour here. A build plus any existing check that Matched starts false and round-trips a set value is enough.